The repository classes refer to the same Microsoft SQL Server database type by several different enum names: MsSql in the OAuth server and client code, SQLServer in the job code, Sql2005 in the query code and MSSqlServer elsewhere. Readers can't tell whether these mean different behaviour, and any change to SQL Server handling has to be traced through every alias. I want every repository to name SQL Server in one consistent way. Connection setup and the detection of unique-key and primary-key violations must keep working exactly as they do now.

Every data method in this OAuth repository builds a DatabaseAccessor from MainDBConnectionString and DatabaseType.MsSql. These include the server insert, update and delete, the client add and update, the token cleanup, and the various lookups. The catch blocks pass the same value to DatabaseAccessor.IsUniqueConstraintError and IsPrimaryKeyConstraintError. Their results decide the user-facing error code: OAuthServerAlreadyExists, OAuthServerWithSameNameAlreadyExists, or OAuthClientAlreadyExists. During an import, a primary-key clash means "already exists, update if overwrite is set". The SQL text itself is SQL Server dialect, with GETDATE and DATEADD, so the database type is not in question. The problem is only its name.

Other repositories spell that same target differently. The job repository uses DatabaseType.SQLServer, the query repository uses Sql2005, and another repository uses MSSqlServer. Nothing about the calls suggests these are meant to behave differently. They are all plain SQL Server accessors that run the same kind of constraint checks. Having four spellings makes the code harder to search. It also hides whether the constraint helpers treat them identically, so I am picking one name, SqlServer, and moving every call site to it.

I considered leaving the old members in place as aliases of one underlying value and only changing new code. That would keep the spread of names alive, and readers would still wonder whether Sql2005 implies version-specific handling. Replacing every usage is mechanical and leaves one obvious spelling. It also lets the old members be retired. Whether they are actually removed from the enum, or kept for a while, is something I still need to check where the enum is defined. I also need to check what DatabaseAccessor does with the value internally.

The edge I care about is the constraint detection. IsUniqueConstraintError and IsPrimaryKeyConstraintError take the database type and probably branch on it to recognise provider error numbers. If SqlServer is not handled exactly like MsSql, Sql2005 and the others are today, a duplicate insert would turn into a generic system error instead of the specific user error. The import path would also stop treating an existing server as "update instead". Some older spellings may even have been treated slightly differently from each other, so I need to read that branching before trusting the rename. The constructor's handling of the type matters the same way, for parameter and command creation.

Beyond this file, the job, query and entity-relationship repositories need the same replacement, along with any other project that passes one of the old names. A solution-wide search for MsSql, SQLServer, Sql2005 and MSSqlServer should come back empty afterwards, apart from whatever is deliberately kept in the enum. Tests or helpers that build a DatabaseAccessor with an old name will need updating too.

Tests should pin down behaviour, not the name. Inserting an OAuth server with an existing id outside an import should yield OAuthServerAlreadyExists. An import with a clashing name and rename off should yield OAuthServerWithSameNameAlreadyExists. A duplicate client should yield OAuthClientAlreadyExists. On the other repositories, a duplicate job id should still return null, and a duplicate query name and a duplicate query id should still map to DuplicateQueryName and DuplicateQueryId. A simple round trip through an accessor built with SqlServer confirms that the connection and parameters still behave.